In the test scene builder, the pause menu's high-score and options sub-canvases come up enabled, but the real scene keeps them hidden until asked for. Tests of the pause menu should see one sub-menu at a time, as players do, so the built scene has to start with both hidden.

Right now the scene builder in `Scenes` creates "MenuHighScore" and "MenuOptions" as Canvas parts under the pause menu and leaves them as created. That is probably enabled, so the built scene disagrees with the real one. The new pause-menu tests open the pause menu, switch between options, high score and level selection, and assert that the chosen canvas is enabled and the one chosen before it is not. A leftover enabled canvas would break those checks or hide real bugs. I'll keep the Canvas reference for MenuHighScore instead of only its transform, set `enabled = false`, and parent "Result" and "Table" under its transform. MenuOptions I disable inline, with a short comment saying these are stored hidden.

I am not changing `UIManager` to hide them on start, because the aim is to copy the scene's stored state, not to change game behaviour. The test should pin down that after `highScoreBtn` only MenuHighScore is enabled. It should also check that the Result and Table text still resolve by name.